The date-time picker crashes when a user pastes something that is not a number into any of its year, month, day, hour, minute or second boxes and then moves focus away. Typing is already filtered to digits, but pasting is not, so pasted letters, spaces or signs bring the control down. Pasted non-numbers should be handled like an empty box instead. Separately, on machines whose regional settings use a non-Gregorian calendar, the picked date is read back wrongly or fails outright. The picker should give the same date on every machine, whatever its culture.

Each LostFocus handler in the picker (tbYear, tbMonth, the day box, tbHours, tbMinute, tbSecond, and the three handlers for tbSetHours, tbSetMinute and tbSetSecond) guards only with string.IsNullOrEmpty and then calls Convert.ToInt32 on the box text. textBox_PreviewTextInput rejects any typed character matching [^0-9], and its own comment admits that pasted text is not covered. So a paste of "abc", "1 2" or similar reaches Convert.ToInt32 and throws FormatException from an event handler, which takes the window down.

I plan to replace the empty check and the conversion with a single int.TryParse in each handler, declaring the int before the if. Anything that does not parse then takes the same path that empty text takes today, whatever each handler's else branch does with it, so I add no new fallback logic. Wrapping Convert.ToInt32 in try/catch would also work, but it is noisier across nine handlers and uses exceptions for ordinary input. Stripping non-digits from the text would guess at what the user meant. Treating bad input as empty is the least surprising choice. I also update the comment on textBox_PreviewTextInput so it no longer mentions Convert.ToInt32 and instead says that pasted non-numbers are treated as empty.

There are some edge cases. int.TryParse accepts surrounding whitespace and a leading sign, so a pasted " -5" parses to -5. It then goes through CheckYear, CheckMonth and the other Check functions, and I still need to look at whether those clamp negatives sensibly. A very long digit string, if paste can get past any length limit on the box, now makes TryParse return false instead of overflowing. The existing comment says the year box holds at most four digits, and it probably relies on MaxLength for that. Convert.ToInt32(Year) and Convert.ToInt32(Month) on the properties stay as they are, because those values are always written padded by the handlers.

The second problem is the fixed-layout parsing. UpdateSelectedTime, the method that rebuilds the time from the field strings, and the DisplayDateChanged path all call DateTime.ParseExact with "yyyyMMddHHmmss" or "yyyyMMdd" and CultureInfo.CurrentCulture. The string is always Gregorian digits built from the fields. A culture whose default calendar is not Gregorian reads "yyyy" in its own calendar, so the parse can shift the year or fail. Switching these four calls to InvariantCulture makes parsing match how the strings are built. I leave the ToString("D2")/("D4") formatting of integers alone, since integer formatting is not calendar-dependent.

Nothing else in this file needs to follow along. Other controls in the library are being adjusted at the same time, including the companion date picker's Today button now giving midnight, but those are separate concerns.

Tests should check three things. Setting the text of each box to something like "abc" or "12a" and raising LostFocus must not throw, and the box must end up in the same state as for an empty box. Valid numeric input must keep its current clamping, for example 2024-02-29 changed to year 2023 becomes 2023-02-28, and day 31 with month 4 becomes 30. With CurrentCulture set to a non-Gregorian culture such as th-TH, choosing a date must produce a SelectedTime with the same Gregorian year, month and day that the fields show.